Two test fixtures each build the same spell-related scene objects by hand: the UI camera, the target selector sprite and the sky town actor. The copies can drift apart, so one shared setup is wanted that both fixtures use. The fixtures should end up with exactly the same objects as before.

Right now this fixture makes a UICamera, sets it at z -10 and assigns it to Singleton<GameObjectReference>.IN.mainUICamera. It also creates the "Selector" UISprite as game.magicSingleSprite and a SkyTownActor with an empty cacheCrystal list, placed at y 1.8 and set active. The other fixture repeats the same eight-or-so lines. It reaches the singleton through GameObjectReference.IN and uses a local camera variable, so the two copies already differ in form. If one copy gets a new field and the other does not, spell tests will break on one side only.

I'll add a static SpellScene(BaseGame game) helper to the Scene test helper class and call it from both fixtures. It keeps the same positions, names and active state. The helper file needs System.Collections.Generic for the List. Call order stays the same: the setup still runs before Scene.Part(typeof(NLoading)). A test should confirm that mainUICamera, magicSingleSprite and skyTown are non-null, with skyTown active and at the expected position.